Turning the vibration option off while the gamepad is already rumbling leaves the pad stuck at its last strength instead of stopping it. Switching vibration off should stop the pad right away and end every active motor. Otherwise players who disable rumble still feel it.

Only a test file changes, so the fix belongs elsewhere. This test pins down the behaviour. In the scenario, core services start, a BothMainMotors effect begins at 0.8 on both sides for 2 seconds, and after one frame the pad at index 100 reports a first value above 0.7. Then userPrefs.enableVibration goes false, prefs are marked dirty, and another frame runs. The symptom is that nothing zeroes the pad, so it keeps the last strength it was given. The test checks that the last vibration sent is four zeros and that LPForceFeedbackManager.AnyMotorIsActive() returns false. An inactive manager alone is not enough, because the hardware could still hold the old value.

Prefs and the force-feedback manager's enable state are shared across tests. I restore both in a finally block, setting enableVibration back to true and calling SetVibrationEnabled(true), so a failed assertion cannot leave later tests with vibration off.